Products exported as battery inverters (Products_PVInvBidirectional, including their efficiency points) are written to the product database XML but silently skipped when that file is loaded back. As a result, an export followed by an import loses every battery inverter. Loading must restore them together with the other product types, so that battery inverters survive the round trip.

Today the writer emits one Products_PVInvBidirectional element per distinct battery inverter in the cluster configuration. A comment there admits that LoadDB reads no such elements. The loader walks modules, grid inverters, batteries and generators, each through a matching FromXML method on the serializer. The serializer has no counterpart for the bidirectional type, so the data is dropped. The fix is a new serializer method shaped like its siblings, such as the CalviVeln one. It throws if there is no context. It deserializes the Products_PVInvBidirectional child and attaches every InvBiDirectEfficiencyPoints element to it. It fills the product base fields through ProductFromXML and then queues the product with AddProductToContext.

The loader then needs a loop for this type, placed after batteries and before generators. The order comment and the stale note in the writer should change to match. Everything is still saved in a single SaveChanges call. An element with no efficiency points should still load. A test should export a battery inverter with several efficiency points, reload it, and check that the product and every point come back.